Loading a character save currently accepts whatever types the saved data names, so a hand-edited or malformed save can make the game construct unrelated objects. Loading should only ever produce the types a save legitimately contains, and anything else should fail cleanly as an unloadable save.

Right now `Deserialize(byte[])` unzips the data and hands it to a plain `BinaryFormatter`, which resolves every type name in the stream on its own and instantiates it. Nothing ties the accepted types to what `Serialize` actually writes. A save that names some other type still gets that type built before the cast to `CharacterData` runs, so the cast comes too late to help. I want the restriction applied during type resolution. Setting a `SerializationBinder` on the formatter does that, and the existing try/finally and the string overload can stay as they are.

I'll add a private nested binder whose allow-list covers `CharacterData`, the item classes, `PerkInfo`, the `PerkTypeEnum` and `Rarity` enums, `ProfileInfo`, `Hashtable`, and the generic lists of items. It looks up the incoming type by `FullName` and throws `SerializationException` when the name is not on the list. I'm ignoring the assembly name so saves from older builds still bind. Generic list names include assembly-qualified arguments, but matching `typeof(List<...>).FullName` should hold as long as the assembly versions agree. I still need to confirm that the members of `CharacterData` use exactly these types, and that any nested types they pull in are also listed.

Tests should cover two cases. A round-trip of a populated `CharacterData` through `Serialize` and `Deserialize` should succeed. A stream that names a type outside the list should throw `SerializationException`.